The camera light script in two places checks Global.Aflag and turns on ArmorPlay a second time, right after a check that already does so. The redundant copies make the flag handling harder to read and maintain. The duplicates should go, with no change to what becomes visible.

In both activation paths of habrcamlight, a block that sets ArmorPlay active is followed immediately by a second block that tests Global.Aflag == 1 and sets ArmorPlay active again, before the Headflag check. SetActive(true) on an object that is already active does nothing more, so the repeat adds noise rather than behaviour. The preceding block's condition is probably the same Aflag test, but I still need to confirm that in both places. If it tests something else, deleting the copy would stop ArmorPlay from appearing when only Aflag is set, and I would have to fold that condition in instead.

I am taking out only the redundant copy in each path and leaving the Headflag check and the other flags alone. Rewriting all these checks into a shared helper would reach further than this cleanup needs. The same kind of duplicate, a second Global.FFlag = 3 assignment in habrcam's coroutine, goes at the same time. A test should check that for each combination of Aflag and Headflag, the objects that end up active are the same as before.